The leaderboard's "jump to my own entry" button works the same on every board. On a board where the player has no score, it stays enabled and the rank from the previous board can linger. The button should work where the player is ranked, and be greyed out with a blank rank where they are not.

The leaderboard test currently checks the player's best score, rank "1" and user name on the first board. It then taps pure_button and only asserts that leaderboard_overlaytext has Alpha 1. So nothing pins down the own-score button. Nothing checks what the rank field shows after switching to a board with no entry for the player. A stale "1" carried over from the previous board, or an enabled button that has nowhere to jump, would go unnoticed. The app side probably has to set the button's enabled state per board and clear the rank when the player has no entry there. I still need to look at how the leaderboard view refreshes on a board switch.

I'll extend this test rather than write a new one, because it already sets up a ranked player. The test should cover the ranked board and then the pure board. On the ranked board, leaderboard_own_button must not show "disabled", and tapping it must leave leaderboard_rank at "1". After tapping pure_button, the overlay must still be shown, the rank line must be empty, and the button must report "disabled".